In CardSelect's two-plus-one card pattern, the variable holding the odd card's class is named `repeatedClass`. It actually marks the class that appears only once, so the name says the opposite of what it holds. It should be renamed so readers aren't misled, with no change in behavior.

CreateTwoPlusOnePattern picks `baseClass` with Random.Range(1, 4). It then rerolls a second class until it differs from `baseClass`, and assigns that second class only at `singleCardIndex`. The other slots presumably get `baseClass`, forming the pair. So the rerolled value is the lone odd card's class. Calling it `repeatedClass` conflicts with the comment right above the loop, which calls it the odd card's class. It also risks someone "fixing" the logic to match the name.

I'll rename it to `singleClass`. That matches `singleCardIndex` and the comment. The declaration, the reroll loop condition, the loop body and the assignment inside the `i == singleCardIndex` branch all change together, and nothing else does. It's a local variable, so no other file needs touching. Behavior stays identical, so any test only needs to keep checking that exactly one card differs and the other two share a class.